The results screen no longer finds saved game results. Results data now lives in a Data subfolder of the storage folder, next to the setup file. The screen should read from there and delete from there, so past scores are listed again and a bad file is cleaned up.

Today frmResults checks for glbStorageFolder & "\SAG2_results.txt", opens a StreamReader on "\SAG2_Results.txt", and when a line has the wrong format it deletes "\SAG2_Results.txt". All three paths point at the root of the storage folder. The setup file is already under Data, as the new test helper's "SAG2_Setup.txt" shows, so the results file probably belongs there too. The lowercase "results" in the existence check also differs from the casing used to open and delete the file. That does no harm on a case-insensitive file system, but it is untidy.

I'm changing all three to "\Data\SAG2_Results.txt" so the check, the read and the delete always agree. If only one moved, the form could pass the check and then fail to open the file, or delete the wrong file. The code that writes results probably needs the same path, and I still need to check that. A test should seed Data\SAG2_Results.txt, confirm the grid fills, and confirm that a malformed file in Data gets deleted.